Logging calls across the common library pass bare integers such as 1, 3 and 4 as the Enterprise Library priority. A reader cannot tell what severity is meant, and nothing keeps the levels used by different modules consistent. Every call should state its severity by a readable name, and the priority values the log sees should not change.

In this file the XSL transform helpers log at priority 1 in three places. Two are the catch blocks of the two ApplyXslTransform overloads, each logging the exception type and message and then the stack trace. The third is the argument guard that fires when the source document, XSL path or destination path is missing. All three are error conditions, so I map them to EntLibLogPriority.Error and cast it to int, since Logger.Write takes an int priority. Related files use the same scheme: 3 becomes Info and 4 becomes Trace, and some of those files need a using for Intel.PVT.Common to reach the enum. I'm keeping the numeric values exactly as they are. I'm not touching the categories, the messages or the control flow. The goal is readability, not re-leveling. Messages that say "Error" but log at 3, like the SPI ones, stay at Info.

Mostly what needs checking is that the enum members equal the old literals, so Error must be 1, Info 3 and Trace 4. Otherwise any log filters keyed on priority would quietly change behavior. A small test could assert those underlying values, and it could confirm that a failing transform still writes its log entries at priority 1. Other callers across the project probably still pass literals, so they need the same sweep.